ModuleTests points the global module paths at a temporary folder and never restores them. Any test that runs afterwards in the same process picks up a module folder and installer that may already be deleted. Test outcomes then depend on run order. Each test class should leave the global state as it found it.

ModuleTests' Dispose already clears HiModuleManager.Modules and the ALRADOR_STANDIN_FILES environment variable, then deletes mFolder. But TelmelinGlobal.ModulesFolder and TelmelinGlobal.ModuleInstaller are static. They probably get redirected into the temp folder during the test, and Dispose leaves them that way. A later test class in the same run then sees paths into a directory that no longer exists. The same pattern shows up elsewhere: AccountTests with LicenseFile, DrillTests and SettingsDialogTests with ShootingModesFolder, and CustomDrillTests with both folders plus scenarios that keep listening to static calibration events until they are closed.

I'll capture both values in readonly fields when the instance is constructed and write them back in Dispose. This is simpler than switching the statics to instance state, which would need production changes. I do the restore before Directory.Delete so a failure there doesn't skip it. A useful check is a test that runs after ModuleTests and confirms it sees the original values.